The UPS pickup model for the pending-status response header, PickupPendingStatusResponseResponse, has four standard object members that do nothing useful. ToString and ToJson both return null. Equals reports any two instances as equal, even against null. GetHashCode is a constant. Because of this, logging shows nothing, JSON output is missing, and sets or dictionaries collapse every header into one entry. The class should describe its ResponseStatus, Alert and TransactionReference fields, serialize to readable JSON, and compare and hash by those three values. The sibling pickup models that have the same problem should get the same treatment.

Right now PickupPendingStatusResponseResponse stubs out all four members. ToString and ToJson return null, so string concatenation or logging gets nothing. Equals(object) and the typed Equals return true for every argument, including null and, for the object overload, unrelated types. GetHashCode returns 0. That is internally consistent but meaningless: any two headers look identical whatever their ResponseStatus, Alert or TransactionReference hold, and hashed collections keep at most one of them.

I'll use the same pattern the neighbouring pickup models are getting, so the whole set behaves alike. ToString builds a block headed "class PickupPendingStatusResponseResponse {" with one line per field, built with a StringBuilder. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. I could write JSON by hand from the DataMember names, but that duplicates the serializer and drifts when fields change. Equals(object) casts with "as" and forwards to the typed overload, so null and foreign types come through as a null input, which returns false. The typed overload compares each field with reference equality first, then the field's own Equals when it is non-null. That treats two nulls as equal and one null as unequal. GetHashCode starts at 41 and, for each non-null field, multiplies the running value by 59 and adds that field's hash, inside an unchecked block, so overflow wraps instead of throwing.

A subtlety: field equality depends on the nested types' own Equals and GetHashCode. If ResponseStatus, Alert or the transaction reference type still carry the old always-true or constant stubs, comparison here inherits that. I should check those classes, probably among the other files being updated. ToString also relies on the nested types' ToString, so it renders blank for any nested type whose ToString still returns null. I also need to confirm Newtonsoft.Json is referenced by the project.

Tests should pin down several behaviours. Equal field values give equal objects and equal hash codes. A difference in any single field breaks equality. Equals(null) and Equals on an unrelated object return false. Two instances with all fields null are equal. ToString is non-null and contains the class name and field labels. ToJson yields parseable JSON that round-trips through deserialization to an equal instance.